Stopping the high-resolution timer and starting it again right away can leave the old worker thread running next to the new one. If the old thread hasn't noticed the stop yet, it keeps ticking, and subscribers get duplicate or irregularly spaced ticks. After a restart, exactly one worker should be producing ticks.

Right now the worker thread's only signal to exit is the shared volatile `_enabled` flag. It checks this in three places: the loop condition, the check after the wait, and the check after invoking `_tick`. If a stop clears `_enabled` and a start sets it back to true before the old thread reaches one of those checks, the old thread sees true and carries on. That happens easily, because the thread spends most of its time waiting for the next deadline. The new thread also starts, so two loops fire ticks. I could try joining the old thread on stop, but a join inside a tick handler would deadlock.

Instead I'll add a volatile `_generation` counter. Start increments it and the lambda captures the value. All three exit checks then also require the captured generation to equal the current one, so a superseded thread exits at its next check without firing a final tick. A test should stop and immediately restart the timer, then confirm that the tick rate matches a single worker.